A stone thrown from the hand, or an arrow model, has no behaviour for being clicked on or for landing against the environment. A thrown stone that comes to rest, including one put back at the spawn point after falling off the map, cannot be picked up again by clicking it. Thrown items should also stop and fall at the cells' wall. Clicking a landed stone should put it back on the cursor and remove it from the world.

BuildArrows registers each projectile model with AssetsManager.myMeshItemsAssets. The model gets the Projectiles tag, a trigger BoxCollider and a ProjectileOwner. LootRandomInstantiate.SpawnItem probably looks for a TriggerCallParent on the model to handle the item's click and landing. Our models lack one, so that path finds nothing: a thrown stone neither lands against walls nor responds to a click. The fix is to add TriggerCallParent to the model next to the trigger collider it relies on. That matches how the real prefab probably carries it, and it avoids special-casing the click in the test host. I still need to check whether the component's order relative to ProjectileOwner matters.

The landing only means something if there is an Environment collider to hit. So the PrisonCells level also needs a wall past the row's last tile. The throw test should then expect the first stone to rest near x=12 instead of in front of an ad-hoc wall. The test should also pin down that clicking the returned stone puts a Stone on the cursor, destroys the world item and records a single dropped entry, with no exceptions.